When the server confirms that it has saved the player's inventory document, the device keeps its old copy. A second start on the same device, or an offline load, can then bring back stale inventory and purchases. The device's copy should match what the server saved.

Right now NCBUpdateUserData.OnSuccess reads the first JSON document of the response, resets the storage data and then runs the waiting flows: the World Cup reset, an in-app purchase and objectives. It never writes the saved document back to the device. The inventory loader reads from the device's UserData when the build is a PC build, when the load-only-from-local debug setting is on, or when the player is offline. In those cases the inventory and purchases from a newer server save probably come back out of date. So right after ResetStorageData I will store l_json in the local userInventory collection. I key it by m_userIdKey and CGameFSM.Instance.LastLoggedInUser, and I pass false for the trailing flags, which I take to mean "don't mark for re-sync", since this copy already came from the server.

I could reload from the server later instead. Writing here is simpler, and NCBSyncUserData gets the same write for the game collection. A test should make an account, buy something in the store, and check that the phone's UserData "inv" equals the server's. It should then confirm that a second run restores the same inventory.